In the click handler for choosing the save location, the folder browser dialog is held in a variable called `ofd`. That name suggests an open-file dialog, which misleads anyone reading the code. The variable should get a name that matches a folder browser. The handler's behaviour must not change.

`selectSaveFilePath_Click` creates a `FolderBrowserDialog` and stores it in `ofd`. It sets the Japanese description prompt, uses the desktop as the root folder and allows new folders to be created. If the user confirms, it copies `SelectedPath` into `saveFilePath.Text`. The comment already says only a folder is picked and the save class decides the file name. Still, `ofd` reads as an `OpenFileDialog` and invites someone to look for a file filter or `FileName` that does not exist.

I'll rename the local to `fbd`, the usual short form for a folder browser dialog, and keep every property assignment and the result check exactly as they are. The variable is local to this method, so nothing else in the file or elsewhere has to change with it. No test is needed beyond confirming that it still compiles and that picking a folder still fills the path box.